The framework services tests repeat themselves. Every test that needs an empty world also sets the game's app number (1002) by hand, as the game's global init would. The same two setup lines appear in the ad, mediation, self-ad and statistics tests. The long demo-scene walkthrough also re-checks the top banner, the more-apps link and buying no-ads, which the dedicated job tests probably cover already. I want the shared setup written once and the duplicated checks dropped, so the suite is shorter, easier to change, and each behaviour fails in one place.

Today five places in this test class open with the same pair of statements: World.Fresh() and then DDIap.sInstance.pGlobalAppNum = 1002. They are in the Job16 ads test, the mediation test, the Job17 self-ad test, the self-ad cache loop, and the Job20 statistics test. The app number matters because the ad, self-ad and statistics code read it, and in the running game GameGlobalInit sets it. A bare World.Fresh() leaves it unset, so each test patches it in by hand. Nothing in the tests says why, so the pairing is easy to forget in the next test.

I will add a small private static Fresh() helper in the class with a one-line comment giving the reason. Each of those call sites then becomes a single call. I am keeping it local to this class rather than moving the app number into World.Fresh() itself. Other suites call World.Fresh() too, and at least the tools tests do not want the game's app number. Changing the shared world reset would quietly alter them. The self-ad cache loop calls Fresh() on every pass, which keeps each tuple's case isolated exactly as before.

The second part is the demo-scene walkthrough. It currently taps OnShowBannerTop, expects one BannerView, taps OnDestroyBanner and expects none. Later it taps OnMoreApps, presses YES, expects a developer?id= URL, then taps OnBuyNoADSuccess and asserts DDAd.IsNoAd(). Job16 already drives the banner through mediation and ends in the no-ads state, by its name, so those scene taps probably add little. The more-apps check is probably better owned by a dedicated test as well; I still need to confirm that one exists. Dropping them keeps the walkthrough focused on the purchase alerts, the Admob reward flow and returning to main.

There is one ordering hazard. OnBuyNoADSuccess was the last action before OnGotoMainScene, so nothing after it depended on the no-ads flag. Removing the banner taps leaves Alert.sShown.Clear() right after the purchase assertion. The toggle and reward steps that follow should see the same state as before, because the banner show and destroy left BannerView.sShown empty again. So removing both pairs should not shift any later assertion.

This fits the wider tidy-up going on alongside it. Game.Wait is being retired in favour of EngineHost.Wait, the Identifier constant is inlined, the duplicated Node helper and a redundant DDWWW test go away, and the tools tests gain job numbers in their names. Nothing else in this file needs to change for the helper. The Logged and CacheSelfAd helpers keep working unchanged after Fresh().

For verification, the existing tests are the checks. Job16, mediation, Job17, the cache loop and Job20 must still pass with the helper, which proves it sets the same state. The walkthrough must still reach the "main" scene and show the reward message. If any of the dropped banner or no-ads behaviour has no other test, I will add a focused one rather than restore the walkthrough steps.